The BLL and DAL layers no longer build. Several classes declare the same member more than once, for example two getBrandInfo methods taking one string, two GetSystemValue helpers, and a second _dal field. The item BLL has the same kind of overlap in its product-lookup helpers. I want one definition of each member so the solution compiles again, and callers must keep getting the same results.

The item BLL currently has Exists, GetItemStatusN, GetItemInfoForPromote and GetItemStatusByBranch. Two of them pass straight through to the item DAL. GetItemStatusN works from _dal.GetItemStatus: it treats a missing row as blocked, and otherwise blocks when sale_flag is "2" or combine_sta is "1" or "A". The neighbouring classes show the same pattern of a member pasted in a second time. The brand BLL has getBrandInfo(brand) and getBrandInfo(brandNo). The common BLL repeats GetSystemValue. The POS BLL declares _dal again. That points to these item helpers probably having equivalents elsewhere in the item BLL, in which case they now collide or are dead copies. I will drop these copies and also their DAL counterparts Exists, GetItemInfoForPromote and GetItemStatusByBranch. I will leave GetItemStock alone. Deleting the duplicates is simpler than renaming them and keeps callers on one entry point.

Before deleting, I still need to check the remaining definitions. They should match the promote lookup's rule that the branch price wins over the base price and the null result when the item is missing. They should also keep the branch-level rule that a discontinued item in t_pc_branch_price counts. Every caller of the removed names must resolve to a surviving method. The ExecuteSqlTran(commands, null) call also needs to lose its null argument so overload resolution stays unambiguous. A test should confirm the build succeeds. It should also confirm that status checks and promotion item lookups return the same values for a missing item, a bundled item and an item with a branch price.